Expanding or collapsing a task in one outliner view also changes its expanded state in every other open outliner, because that state is shared across all of them. Each outliner should remember and save its own expanded/collapsed state for its tasks, independently.

When a TaskField.Expanded change comes in, the handler reads the task's MyID and writes the new bool into s_expandedStateTracker, then saves it straight away. The "s_" tracker is shared by every outliner control. So two controls showing the same task, which means the same MyID, overwrite each other's state, and a save from one can wipe out what the other just stored. I want the write to go to this control's own tracker, fExpandedStateTracker, and save that instead. Keeping the static tracker and building the key from the control and the MyID would also work, but it mixes every control's state into one store. A per-control tracker is simpler.

The field probably already exists in this file. I still need to check that it is created before any Expanded change can reach this handler. I also need to check that every place that reads the expanded state uses fExpandedStateTracker and not s_expandedStateTracker. Otherwise the read and the write would use different stores. A test should open two outliners on the same tasks and expand a task in one. The other outliner should stay unchanged, and after a reload each should still show its own saved state.